The roll-length standard, thickness-tolerance intersection and maximum spread-factor maintenance screens have no automated coverage. Their add, query, update and delete endpoints (addRollLenStd, getRollLenStd, updRollLenStd, delRollLenStd, and the matching ThkToler and SpreFactMax endpoints) could break without anyone noticing. That includes their field validation, duplicate checks and exact error messages. I want integration tests for them in the same style as the existing ones. Each test should cover the normal round trip and the refusal cases, so that the user-facing behaviour of these three tables is pinned down before anyone touches them.

The test class already exercises several maintenance endpoints, for example the slab design tests that post to updSlabDesign and check the duplicate-key message. It uses a small set of helpers: Api.Post, Api.Code, Api.Msg, Api.Sql, Api.Count, Rows, Row, and Upd, which sends an old/new pair to an update endpoint. The tables EP_ASROLL_LEN_STD, THK_TOLER_INTER and SPRE_FACT_MAX_GRID have no such tests yet. I'll add two facts per table. One walks through add, get, update and delete. The other checks the refusal paths.

Because the tests run against a real database, each fact except the ThkToler refusal one first deletes, and at the end again deletes, rows under plant codes reserved for it: L1–L4, K1–K4 and F1–F4. I keep the sets disjoint so the facts can't interfere with each other. After an update or delete I check the rows with Api.Count in raw SQL rather than by reading them back through the API, so the assertion is independent of the get endpoint's filtering. For the roll-length update I also require UPD_DATE IS NOT NULL. That way the test notices if the update stops stamping a modification date.

The three tables identify rows differently, and that decides the shape of each test. For roll-length standards I pass the full old row to update and the updated row to delete, because there's no surrogate key in play. Thickness tolerance has a PK, which I read as an int. Spread factor's PK I read as a string. Both get deleted by PK alone, so for those two I first fetch the row through the get endpoint and use that object as the "old" half of the update. This also covers the get path.

The get filters need care. PLT "L" and "F" should match both test rows, which tells me the plant filter probably matches by prefix or substring. STLGRD "Q345" should single out L2. START_SPRE_FACT_MAX "2" should leave only F2. getThkToler takes START_TIME/END_TIME against the insert date. Add doesn't stamp that date itself, so I send INS_DATE explicitly, 20251201 for K1 and 20240601 for K2, and expect only K2 inside 2024. getThkToler called with no filter may return rows that other people have put in the table. So I filter by the "K" prefix rather than asserting a total count.

The refusal facts pin down the exact messages, since those are what users see. A non-numeric THK_MIN gets the thickness lower-bound message. An INTER_RANGE of "1234" exceeds the three-digit limit. An empty PLT in a ThkToler update is rejected. A SPRE_FACT_MAX of "12345" exceeds four characters. For ThkToler I also assert that nothing under K4 was written. For duplicates, re-adding an existing row must return "数据已存在，请确认后重试！". An update that would collide with another row returns the same text for roll length but "相同数据已存在，请确认后重试！" for spread factor. I'm encoding that difference deliberately rather than unifying it, because these tests describe current behaviour.

No production code needs to change. I just need to confirm that the Row helper and the LINQ Count call compile with the usings already in the file. What the tests must lock in is each endpoint's result code, its exact messages, the filter semantics above, and how each table's rows are identified on update and delete.